Tests have two near-identical polling helpers: one in the recorder file for agents that handle messages on their own threads, and TestHost.Until for UI-thread work. They should share one waiting helper that works from any thread, so tests stop choosing between them.

Right now TestHost.Until loops until the condition holds or the deadline passes, calling Dispatcher.UIThread.RunJobs on each pass and then delaying 10 ms. The separate Wait.Until next to Recorder does the same loop without RunJobs, because agent-only tests run off the UI thread, and there pumping the dispatcher is wrong. I want to delete Wait and have everyone call TestHost.Until. To make that work, I guard the pump with Dispatcher.UIThread.CheckAccess(). On the UI thread it still drains queued jobs, and elsewhere it just polls. The timeout default and the TimeoutException behaviour stay as they are.

Every caller of Wait.Until in the other test files needs to switch to TestHost.Until. A test should check two things. An agent-only test that waits off the UI thread finishes without touching the dispatcher. A UI-thread test still sees its condition met once the jobs it queued there have run.